AgeEntry.Parse between two dates gets the result wrong when borrowing an hour leaves the day count more than a month short: 2001-01-31 23:00 to 2001-03-01 01:00 should read 0Y0M29D2H. Comparing an AgeEntry with null through == or != should also give plain true/false answers.

When the end's hour is below the start's, Parse borrows a day, and a negative day count then borrows a month. In this case the day difference is already around minus thirty before the hour's borrow. After adding one month's worth of days it is probably still negative, so the day has to borrow again. I want the borrowing to repeat until the day count is non-negative, not a one-shot correction tied to a particular month length. The existing month-end case, 2000-01-31 to 2000-03-01 giving 0Y1M0D0H, has to keep passing.

The equality operators probably reach into the left operand's fields without a null check. Comparing a null AgeEntry then throws instead of returning true or false. Both sides need reference checks first: null equals null, null never equals an entry, and != is the exact negation. The existing result that two empty entries are not equal stays as it is. Tests should pin the 29-day-2-hour result and all four null cases.